When parts of the battle HUD are hidden, some pieces stay on screen. With the left or right info panel hidden, its engine and princess health bars, labels, princess portrait and rank level can remain visible. Hiding the team fighter area can leave the next fighter's sprite and label behind. The ping and packet-loss readouts show before anything sets them. The damage overlay stays active even when fully transparent. Hiding a HUD element should hide everything that belongs to it, and these extras should stay hidden until they are needed, so the screen looks clean.

The overlay builds `_elements`, a dictionary from each `OverlayElementType` to an array of transforms, and then calls `ShowElements(OverlayElementType.None)`. `ShowElements` probably toggles the active state of each transform in that array. The arrays are incomplete. `leftInfo` and `rightInfo` list only the engine-info and princess-info transforms. The health bar background, fill and behind-fill sprites, the engine and princess labels, the princess sprite and the rank level label are left out. `teamFighters` leaves out the next fighter's sprite and label. Any object missing from an array is never toggled, so it stays in whatever state the scene left it. That is probably because these objects are not children of the info containers; they seem to be anchored separately. I still need to confirm that against the hierarchy.

The fix is to list every object that belongs to each element. Many of these fields are `UISprite`, `UILabel` or `UIGrid` rather than `Transform`, and the current code already uses inline `.transform` calls such as `TimerBacker_UISprite.transform`. Adding about twenty more of those would be noisy. It would also throw a NullReferenceException in setup if any inspector field is left unassigned. Instead I'll add a small static helper that takes `params Component[]`, maps each entry to its `.transform`, and passes null through as null. `Transform` is itself a `Component`, so mixed lists work without casts. I'll also switch the existing entries to the helper so every line reads the same. I prefer this to reparenting objects in the scene, which would disturb layout and anchoring. I also prefer it to a second parallel dictionary of widgets, which would mean two lists to keep in sync.

A null entry means `ShowElements` now receives a null transform instead of failing at setup. I still need to check whether `ShowElements` and the `SetActive` extension tolerate null, or skip null entries. If they don't, the failure just moves to a later point.

The other two loose ends are in the same setup block. `PingVal_Transform` and `LossVal_Transform` are never deactivated, so they show before any network stats arrive. I'll deactivate them next to `ReconnectContainer_Transform`. Whatever displays ping and loss probably has to activate them again, and I need to check that it does rather than assume it. The damage overlay currently only has its alpha set to zero. Its GameObject stays active, so the widget may still be processed even though nothing is visible. I'll change the damage-overlay setter so it sets the clamped alpha and also activates the transform only when the alpha is greater than zero. Setup will call that same setter with 0 instead of writing the alpha directly, so both paths agree. The setter returns early when `instance` is null, and setup runs on the instance itself, so I need to confirm `instance` is assigned before that point. Otherwise the initial hide would silently do nothing.

On edge cases: negative amounts clamp to 0 and hide the overlay. Exactly 0 also hides it, because the test is strictly greater than zero. Anything above 1 clamps to full and shows it.

A test should check the following. After setup, every listed part of each element is inactive. Showing `leftInfo` or `rightInfo` brings up the health bars, labels, princess sprite and rank label. Showing `teamFighters` includes the next fighter's sprite and label. Ping and loss start hidden. The damage overlay is inactive at 0 or below, active at any positive amount, and its alpha is clamped to the range 0 to 1.